The two lobby ranking tests each repeat the same setup before they reach their assertions. They create the lobby, build the ranking panel, step the engine, send "GoRandomPlayMode" and step again. The builder only assembles the panel, so each caller has to remember the rest of the sequence in the right order. That is easy to get wrong in the next test that is written. I want one setup call that returns a ranking list that is already open and ready to assert on, so the ranking tests stay short and consistent.

Right now `BuildRanking(out random)` makes the RandomPlay panel and its entrance, adds the `RHUI_RankingModeListView` named "List", and fills the `random` list with `RHUI_RandomPlayButtonActive` buttons whose message function is "OpenEntrancePopRanking". It then returns the list. The steps around it live in each test. `CreateLobby()` is called before it, and `EngineHost.Step()`, `Send("GoRandomPlayMode")` and another `EngineHost.Step()` come after it. The two ranking tests repeat that sequence word for word, and only what each sets up beforehand differs: the Shuffle best score in one, the social leaderboard data in the other.

I will fold the whole sequence into the helper and rename it `OpenRanking`, because it now returns an opened view rather than a freshly built one. `CreateLobby()` goes at the top and the step, send, step sequence goes after the buttons are built. Order still matters here. Both tests set `Player` data or feed the social leaderboard before `CreateLobby()` runs today, and that stays true, since the helper call is still their first lobby action after that setup. I also considered moving the work into a shared test fixture setup. I am not doing that, because each test needs its own data in place before the lobby exists, so the helper has to stay a call the test makes at the right moment.

Nothing outside this file calls the helper, so only these two call sites need updating. A short comment on the helper says it returns the lobby with the ranking panel already open. The existing assertions should pass without change: a single own cell showing "-", "Player", "4321", and the cell count in the leaderboard test. That confirms the behaviour is the same and only the setup was moved.